The header comment on NavigationTests, which describes what the navigation tests cover, wraps unevenly. One line runs far longer than the rest and the others break at odd points, so the block is hard to read in an editor. The lines should be rewrapped to a consistent width, with the wording left exactly as it is.

The comment above NavigationTests explains the scope of the T1 tests. It covers Studio's sidebar as App registers it, the "connect a device" entry and the no-device page, how a device is selected or how a saved selection waits for its own device, the prompter's onboarding wizard and the DisplayLink driver wait, and the substituted marketplace and device sessions. The text is correct, but the wrapping drifted, probably from earlier edits. The second line is much longer than its neighbours, and the lines after it break early. I am rewrapping the block so every line fills to roughly the same width.

I am changing only whitespace and line breaks inside the comment. The words, their order, and the quoted entry name stay exactly the same, and no code is touched. Because the behaviour does not change, there is nothing new for a test to pin down. The existing navigation tests should still compile and pass as they do now. No other file needs to change with this.